Fire hydrants on the town pavement are not handled cleanly when the tile they stand on goes away. Today they are set up on two town decorations rather than on the tiles, and when their tile is torn down they are not reliably handed back to the hydrant pool. The pool can then lose objects, or end up holding them in the wrong state. Hydrants should stay on the pavement where they are now, and each should return to its pool when its tile goes. Pools need to stay consistent through a long run.

Right now the hydrants come from a `TilePooledObjectSpawner` child named "HydrantSpawner". That child is hung off two decorations: `TownDecorationSmallB`, at minus two lane widths and z 15, and `TownDecorationBigB`, at plus two lane widths and z 70. The spawner gets the `hydrant` prefab and lays a pooled object under itself. The obstacles, eggs, items and pursuer spawners are different. They are built from the tile layout strings in `MakeTiles`, so they are children of the tile's own root.

I suspect the cause is where the spawner sits at wake time. It only hooks the tile's prepare-destroy event if it is under the tile when it wakes. A decoration is probably instantiated and attached separately from the tile it decorates, so the spawner likely finds no tile to subscribe to. When the tile is destroyed, the hydrant under it goes down with the hierarchy and is never returned to its pool. I still need to check how decorations get parented to confirm this, but the symptom fits.

I could try to make decorations wake under their tile, or have the spawner look for the tile later. Both change shared decoration code that other decorations rely on. The simpler route is to make the hydrant a layout element like everything else the tile places. So I'll add a `Y` token to the switch in the layout parser, creating the "HydrantSpawner" child at the computed position with the same spawner and prefab. The spawner then exists under the tile root from the start. The decoration lines go away. `TownDecorationSmallB` keeps its tunnel mission, and `TownDecorationBigB` becomes a bare `MakeDecoration` call.

For placement, the layout comment says x = lane * LaneSize. So `Y-2@15` on `TownEasySmall1` and `Y2@70` on `TownEasyBig1` reproduce the old offsets on the pavement. I'll extend the comment to say lanes -2 and 2 are the pavement. I need to check that the lane parsing accepts those values; if it assumes a single digit after an optional sign it should be fine, but that needs a look. One real behavioural shift: hydrants now appear with those two easy tiles, no longer with whichever tile drew those decorations. That seems acceptable, and it ties the hydrant to something whose lifetime the spawner actually follows.

Edge cases: other tokens like `A` ignore the lane and span the width. The `Y` case should use `position`, as `P` does, so x is honoured. A hydrant laid on the pavement should not collide with anything on lanes -1 to 1. The pool name matters for the test below, since the hydrant pool's root is apparently called "Hydrant".

The test should extend the existing run in `PowerUpTests`. It finds a `PooledObject` whose parent is named "HydrantSpawner" and grabs its `Tile` through `GetComponentInParent`. It waits until that tile is destroyed, then asserts that the hydrant still exists and that its parent is now "Hydrant", meaning it went back to its pool instead of dying with the tile. The existing `EveryPoolHoldsItsObjectsOnce` check at the end guards against double returns.